The messenger cards on the settings page are built with two small helpers whose names say nothing: one makes the compact buttons (move up, move down, remove) and the other makes the new-message alert checkboxes. Anyone reading or changing this screen has to go and look up what they do. I'd like these helpers to have plain, descriptive names, in line with the cleanup of duplicated and oddly named UI helpers going on elsewhere in the window code. The settings page must look and behave exactly as it does now.

Each messenger card is built with a header row and an alerts row. The header row has a horizontal StackPanel of buttons made by avu, which takes a label, a tooltip and a handler. "↑" with "Move up" goes to item.das, "↓" with "Move down" goes to item.dat, and "Remove" with "Take it off the side bar" goes to item.dar.dal. The alerts row is a WrapPanel of checkboxes made by avv, which takes a caption, the current value of one of the messenger's Alert flags (AlertBadge, AlertPopup, AlertFlash, AlertSound, AlertTaskbar) and a handler from dam to daq. The code works. The problem is only that avu and avv are unclear, and that makes this card harder to maintain than it should be.

I'm renaming them IconBtn and Check, which describe what they build. I'm not inlining the control construction at each call site: that would repeat the same styling and wiring eight times, and the helpers exist to prevent that. IconBtn fits even for the text "Remove", because it is the same compact button style. The helper definitions have to be renamed in step with these call sites, and I still need to search the project for any other callers of avu or avv so nothing is left pointing at the old names. This goes alongside merging the layout menu's private LayoutMenuItem into a shorter Mi helper, which is probably shared now, and folding the camera and microphone page scripts into one DeviceInjection. The other unclear member names on the card items (das, dat, dal and the rest) are outside this step.

Since this is a pure rename, a test should check that nothing changes. Each card still shows the three buttons with the same labels and tooltips, wired to the same actions. The five checkboxes appear in the same order, each starts from its Alert flag and toggles through its own handler.